Using "cost transfer / sales registration" (原価移動・売上登録) fires the slip save and the status change at the same time. The save runs in the background, so the status change can reach the server before the slip data is stored, or even when the save fails. The internal project copy has a similar problem. It always shows the I0001 success message and reloads the screen, even while the copy request is still running or after the server has rejected it. The status change should happen only after a successful save and reload. The copy should report its real outcome, with E0070 when it fails.

Today the registration command calls RegistSaveData() and then ChangeStatus() straight away. The code's own comment admits that RegistSaveData does its server work in the background, so nothing orders the two requests. In SaveProjectBaseInternalCopy the copy runs in a task that nobody waits on, and `result` is never inspected. The `return` inside the try still runs the finally block. That block unconditionally shows MessageInformation.I0001 and reinitialises the screen, possibly before PostProjectInternalCopyAsync has finished. The method just before it also starts `task2` and returns without waiting, so its callers cannot tell when that work is done.

The obvious alternative is to make RegistSaveData return its task so the command can chain on it. That would change a signature used by several callers, and the status change must run only on the success path after the reload, which RegistSaveData alone knows. I would rather store a one-shot continuation in a field, `_afterSaveAction`. RegistSaveData copies it into a local and clears the field on entry, so a later save from some other path never inherits a stale action. After the reload block, on what is probably the success branch, it invokes the action on the dispatcher. If the save fails, the continuation is simply dropped, which is the behaviour I want. I still need to confirm that the place I hook into is reached only on success and not in the error branches that also clear IsBusy. Making `task2`'s method wait with Task.WaitAny lets the status-change work finish before control moves on.

For the copy, I wait on the task and treat `result.StatusCode < 400` as success. The finally block then chooses between I0001 and MessageError.E0070. An exception, including an AggregateException from Wait, leaves `isSuccess` false and so reports an error too. Because the method now blocks, it is likely to be called off the UI thread, so reading CenterSlipGrid.ActiveCellPosition must go through CurrentDispatcher.Invoke. I need to check every caller to make sure none calls these blocking waits on the UI thread while the awaited work itself needs the dispatcher, since that would deadlock.

Tests should confirm several things. The status-change request is issued only after the save request completes and the screen has reloaded. A failed save issues no status change. A second, ordinary save does not rerun ChangeStatus. The internal copy shows I0001 on a 2xx/3xx result, shows E0070 on a status of 400 or above or on an exception, and reloads only once the request has finished.